After a full-page screenshot, the page does not go back to where the user had scrolled. It is left at some other offset, and on some pages the restore step can fail outright on fractional scroll values. The capture should put the page back exactly where the user left it, whatever the layout or zoom level.

Right now the capture flow measures the page, then calls NukeStickyElements, and only after that reads the original scroll offset through GetScrollPosition. Pulling sticky or fixed elements out can reflow the page and move the scroll offset. That means the position we save is probably already wrong, and restoring to it leaves the user in the wrong spot. The fix is to read the scroll position before anything on the page is touched, right after GetDocumentDimensions. I'd rather move that read earlier than try to undo the effect of the sticky removal, because reading first doesn't depend on how that removal behaves.

There is a second problem. window.scrollX and scrollY can be fractional on high-DPI screens or when the page is zoomed. ScrollPosition probably holds integers, and Newtonsoft may refuse to turn a value like 123.5 into an int. So I'll round both values in the script, and Math.round works for either sign. A test should scroll to a fractional offset on a page with sticky headers, run the capture, and check that the final offset matches the starting one.